NhapAmDuong is meant to flip the sign of a positive value only in cells listed in the ctNhapAm configuration string. It matches cell names too loosely, so a list containing "R_55" also flips cell R_5. Users see wrong negative amounts in cells that were never configured. Each listed name should match only that exact cell.

NhapAmDuong builds a cell key from the column letters and the row number, such as "R_55". It then checks whether that key occurs anywhere in ctNhapAm using IndexOf. If it does and the cell value converts to a positive double, the value is multiplied by -1. A substring test cannot tell a key apart from the start of a longer one, so "R_5" is found inside "R_55". It is also found inside any name that ends in it, such as "AR_5". Any cell whose key is a prefix or suffix of a configured name gets flipped by mistake.

I want a whole-key match without having to know the separator used in ctNhapAm. It could be commas, semicolons or spaces, and I'd rather not assume which, so splitting on one character is fragile. A regex with lookbehind and lookahead that reject letters, digits and underscore on either side works with any separator. I escape the key with Regex.Escape. The positive-value guard stays as it is, so running it twice is still harmless. A test should show that "R_55" does not flip R_5 and "AR_5" does not flip R_5. It should also show that an exact "R_5" still flips R_5 whether it sits at the start, the end or between separators.